The Win32 wrapper classes, such as OfflineFilesPinInfo, clutter their default constructors and GetData convenience overloads with explicit casts that add nothing: a cast of the new Win32 record to the platform-independent type, and casts on every null argument. We want these members to read plainly across all wrappers, with behaviour left exactly as it is.

Today the default constructor of OfflineFilesPinInfo builds a new SolteVo.Management.Platform.Win32.OfflineFilesPinInfo and casts it to the Platform.Independent type before handing it to base. The parameterless GetData calls GetData((string)null), and GetData(string Machine) calls the three-argument overload with (string)null for both credentials. None of these casts seems to be needed. Among the overloads here, GetData(null) can only bind to the single-string version, and the three-argument call has only one candidate. The base constructor should still receive the Win32 record, which is probably an Independent record, by implicit reference conversion. The same pattern repeats in Patch, NetworkProtocol, the perf-counter wrappers and others, so I am cleaning them all up the same way.

The risk is overload ambiguity. If the base class has constructors taking both Abstract and Independent types, or if GetData has another single-reference-type overload, dropping a cast could change which one binds or break the build. I need to check each class compiles and binds the same way. A test should confirm two things. A default-constructed wrapper still holds a fresh Win32 record. GetData() still passes a null machine and null credentials, and it still returns an empty array when the platform layer returns null.